The object pool's renderer setup and per-type root creation contain a redundant cast and a redundant string conversion. They add noise and may trigger analyzer warnings. Clean them up without changing behaviour, so the pool code reads plainly and compiles cleanly.

In AdjustRendererSetting, the result of inTarget.GetComponentsInChildren<Renderer>() goes through an "as Renderer[]" cast. The generic overload already returns Renderer[], so the cast can never change the value and only hides the real type behind a pattern that suggests a null result is possible. When a pool type is first registered, the root object is named with new GameObject(inType.ToString()). The GameObject constructor takes a name string, and I expect inType is already a string key, the same key used for dicObject, dicObjectActive and dicTypeRoot. If so, ToString() is a no-op and I can pass inType directly.

Both edits are purely cosmetic. The renderer loop still visits the same renderers and still sets useLightProbes to false, and the root keeps the same name and parent. The one thing I need to confirm is that inType is declared as a string. If it were some other type, dropping ToString() would either fail to compile or pick a different overload. No other file needs to change.